The Web API startup code pulls in ASP.NET MVC only so it can register a few ignored routes (.axd resources and the minid consumer.ashx and slo.ashx endpoints). We want this API to stop depending on MVC. These endpoints must still bypass routing.

Right now the startup code calls RouteTable.Routes.IgnoreRoute for the "{resource}.axd/{*pathInfo}" pattern and the two minid .ashx paths. IgnoreRoute is an extension method that lives in System.Web.Mvc, and I think that call is the only reason the file imports System.Web.Mvc. RouteCollection in System.Web.Routing has its own Ignore method, which adds a stop-routing entry for a URL pattern. That looks like the same behaviour, so I can switch to Ignore and drop the MVC using directive. A custom handler or route constraint would be much heavier for three static patterns.

Other files do not change. The project reference and any package for MVC probably need removing. Other files may still use MVC types, and I need to search for those before I take the reference away. A test should check that requests for an .axd resource, minid/consumer.ashx and minid/slo.ashx are still not matched by Web API routes. It should also check that normal API routes still resolve.